Several build tests each write out the same Unity editor script by hand: the usings, the `[InitializeOnLoad]` attribute, the static `ProjectSettings` class and its static constructor. Only the few `PlayerSettings` statements inside differ. The copies have already drifted, with different using sets and one expression-bodied constructor. This makes each test harder to read, because its actual settings sit inside boilerplate, and a fix to the script's shape has to be repeated in every copy. I want each test to state only the settings statements it needs, while the generated project script and the tests' behaviour stay exactly as they are.

The `Arm64Project(backend)` helper already builds a project through `ProjectWithScript("ProjectSettings.cs", ...)`. Its script imports `Unity.Android.Types`, `UnityEditor` and `UnityEditor.Build`, and its static constructor sets the scripting backend and ARM64. `Build_TakesThePlayerSettingsOfTheProjectsScript`, `Build_WritesTheProjectsSettingsIntoTheManifests` and `Build_ExportsTheGameActivityEntry` each repeat an almost identical script inline. The first leaves out `Unity.Android.Types`, the second leaves out `UnityEditor.Build`, and the third uses an expression-bodied static constructor. The only part that really varies is the body of the constructor.

I plan to make the body a parameter. I'll extract a `ProjectWithSettings(statements)` helper that keeps the shared script text and splices the caller's statements into the static constructor's block. `Arm64Project` then becomes a short call to it, passing its two statements, with the backend name still concatenated into the `ScriptingImplementation` member access. I'm keeping `Arm64Project` as a named helper because its callers read well with it and it encodes a specific ARM64 setup. I'm not inlining it everywhere.

The helper script imports all three namespaces, the union of what the callers need. Tests that don't touch `Unity.Android.Types` or `UnityEditor.Build` will carry an unused using. In C# that is at most a warning, not a compile error, so the Unity-side compilation of the script should still succeed. I'd still want to check that whatever compiles these scripts in the test harness doesn't turn warnings into errors. The GameActivity test moves from an expression-bodied constructor to a block body holding one statement, which means the same thing.

Quoting needs care. The settings test passes its statements as a verbatim string with doubled quotes, such as `""com.acme.settings""`. These decode to ordinary quotes in the string value before concatenation, so the spliced script contains correctly quoted C# literals, just as the inline versions did. Callers supply their own leading indentation and the helper inserts the text at the start of a line. Whitespace doesn't matter to the compiler, so multi-line bodies like the manifest test's six assignments work unchanged. A caller must pass complete statements with their semicolons. The helper adds nothing around them.

No production code changes, and the other tests keep using `ProjectWithScript` directly wherever they need a different file or class. The file name stays `ProjectSettings.cs` and the class name stays `ProjectSettings`, so anything asserting on those paths is unaffected. The later part of each test also stays as it was: the manifest test writing `Assets/Plugins/Android/AndroidManifest.xml` with an added CAMERA permission, the `EditorProcess.Run("build", "--project", project)` calls, and all the assertions.

This is a pure refactor, so the existing tests are what pin the behaviour. The ARM64 IL2CPP/Mono tests, the application identifier and bundle version test, the manifest orientation/permission/TV/install-location/aspect-ratio test, and the GameActivity entry test must all pass exactly as before. If any of them fails, the spliced script differs from what the inline version produced, most likely through a missing using, a quoting slip, or a lost semicolon. I don't plan a separate test for the helper itself, because those builds exercise it end to end.